The Go To dialog for the rev520 indicator offers screens this indicator does not have: Indicator Info, Scale, Digital Inputs, the whole Ticket Formatting group (Ticket Information, Ticket Editor) and Setpoint Definition. Picking one of them leads nowhere. The dialog should list only the rev520's screens, grouped and ordered the same way as the sidebar, so the two ways of navigating agree. The form also has to live alongside the rest of the rev520 v3.14 interface code and use its feature list, or it will not build against it.

GoToForm builds its tree with tvwSections. Each group header is a node tagged SECTION_ID (-1). Each child comes from CreateNavigationItem and carries an IndicatorFeature value and a large-icon resource name. The tree still has the full set of groups from a richer indicator. The rev520 interface code now sits in EVTADOR.Revolution.rev520.v314. Its InterfaceHandler is a class with IndicatorFeature nested inside it, and its GetChild only knows the rev520 pages. NavigationBuilderNew builds the sidebar with Calibration under Scale; Program, Comm Ports and Analog Outputs under Base Configuration; a Stream Formatting group with Stream Editor; and a Setpoints group. So the dialog's extra entries point at features the handler cannot produce.

The form's current directive, "using InterfaceHandler;", treats InterfaceHandler as a namespace. Now that it is a class, that directive no longer resolves. I will move the form into EVTADOR.Revolution.rev520.v314 and bring IndicatorFeature into scope with a using static on the class. That way the existing unqualified IndicatorFeature.eCalibration and similar references keep compiling as they are. Qualifying every reference would also work, but it touches more lines for no gain.

For the tree I drop every node whose feature the handler lacks. A group that would be left with no children goes entirely: the "Indicator" group loses its only item, so it disappears, and so does Ticket Formatting. Scale Configuration keeps Calibration and Setpoints keeps Prompts, so those headers stay. The comment about -1 marking a header still applies, so it stays next to the first header. The handler notes that eCalibration is 0, which is not -1, so nothing in the remaining set can be mistaken for a header.

I could have kept the nodes and disabled them, or driven the dialog from the sidebar builder's data. Disabled entries would still advertise screens the 520 lacks. Sharing data would mean reworking how the form is built. The icon-path constants in NavigationBuilder duplicate the literals here, and reusing them is tempting. I will leave the literals to keep this narrow. I will not rename the resource strings to include v314. Manifest resource names come from the project's default namespace and folder, not the code namespace. The NavigationBuilder constants still use the rev520 prefix, and a mismatched name just yields a null icon.

Some things still need a look. Whatever constructs GoToForm by its old fully qualified name has to follow the namespace move. So does the code that reads the selected node's Tag and hands the feature to the handler. The Base Configuration entries I am not touching, and the stream group's header and label, should be checked against the sidebar's "Program" and "Stream Formatting"/"Stream Editor" wording, since the aim is that both views match.

A test should build the form and assert the tree has exactly the sidebar's groups, in the same order, with the same items under each. Every header node should carry SECTION_ID, every leaf should carry a feature that GetChild can turn into a control, and no empty group should remain. It is worth also checking that each icon resource name resolves to a stream. A wrong name fails silently as a missing icon, not as an error.